A campaign level's records popup, opened from the info button on its boss menu, shows the wrong numbers under two of its headings. The efficiency column shows the battle's speed value and the time column shows its tactics value, in both the best row and the last-battle row. Vitality is right. Players who compare attempts see a fast win reported as efficient and a careful one as quick. The records should show tactics as efficiency, vitality as vitality and speed as time. After a winning battle they should also show that battle's figures as the new best and the last result.

ReportMenu fills its two rows from the level's PveLevelData. For the best row it puts highestScore into score, highestSpeed into efficienceNum, highestVitality into vitalityNum and highestTactics into timeNum. The last row does the same with the last fields. So efficiency and time are crossed in both rows, and only the score and vitality land where they belong. The data class only says it holds the best and last results on one level. Nothing in it says which field backs which heading, and that gap is probably how the mapping went wrong.

The fix is in the menu: tactics goes to efficiency and speed goes to time, in both rows. I would rather not rename or swap the fields in PveLevelData. They come from stored pve data and from whatever records a battle, and changing them there would move the problem around instead of fixing it. I also want to widen the PveLevelData comment to say plainly that tactics is the efficiency, vitality is the vitality and speed is the time. Then the next reader has the mapping in one place.

A test that only reads the seeded best record would catch the swap but nothing more. I want the existing boss-info test to go further. It should first read the best row from the seeded data and expect "92 58 9", reading efficienceNum, vitalityNum and timeNum from the open ReportMenu. Each number must also actually be drawn, so a correct value on a hidden label does not pass. Then it should fight and win a battle. The test comment gives the figures: 120 pikemen, 25 fall, so efficiency is 300 / 325 = 92; 95 of 120 come home, so vitality is 79; and two seconds' march plus four rounds give a time of 6. The records should then show "Best score: 2400" and a best row of "92 79 6". That checks the new best replaces the old one and that each figure reaches its own column.

I also want to check what is on screen, not only the menu's fields. The test should find the drawn "Score", "Efficiency", "Vitality" and "Time" labels and read the nearest drawn text to the right on the same row. Those should be 2400, 92, 79 and 6. Requiring a non-empty rect catches a zero-sized label. I still need to check which row those headings belong to; probably the last-battle row, since it was the last battle.

Edge cases: the march takes real seconds, so the test has to sleep a little over two seconds before running the frames, or the time figure will be off. The last-battle row has to be filled after a win in the same session, and it has to match the best row when that win is the new best. Whether the battle code already writes lastTactics, lastSpeed and the highest values after a victory is something I still need to check. If it does not, that has to change too, or this test cannot pass.